The Rave data-link code shows the SQL-wait cursor while it connects and lists tables. It must keep building, and keep using the VCL Controls unit's cursor constants, now that the project also declares a Controls namespace. Today that name clash can break the build.

Right now the code sets Forms.Screen.Cursor to Controls.crSQLWait before it calls GetData, Connection.Connect and GetTableNames. In the finally block it sets the cursor back to Controls.crDefault and frees OptionList and Connection, so the cursor is restored even when Connect throws. The short name Controls only works because lookup lands on the unit class Elrevia.Vcl.Units.Controls. DefaultInstance.cs names Controls as a namespace, so another file now declares Elrevia.Vcl.Controls. From this file, Controls then probably binds to that namespace or becomes ambiguous, and crSQLWait cannot be found.

I could drop the marker namespace, but DefaultInstance.cs relies on it. A using alias would work too, but spelling out Elrevia.Vcl.Units.Controls at both uses is local and plain. It also matches the global::System qualification added in RvDLCommon. Forms.Screen still uses a short name and is probably fine, but I should check it. The test is that the project builds, the wait cursor shows during the connect, and crDefault comes back when Connect fails.